Code inside the Sydenor namespaces refers to the UI library by the partial name `PeldaRia.UI...`, for example `PeldaRia.UI.UIRect.Create<...>`. This breaks or becomes ambiguous as soon as any namespace or type named `PeldaRia` is reachable from those enclosing namespaces. Every such reference should resolve to the top-level UI library no matter what is nested under Sydenor. The views must still be created and behave exactly as they do now.

In this device view, `valuesView`, `crankIndicator`, `InfoView` and `virtualShiftingContainer` are built with `PeldaRia.UI.UIRect.Create<T>(transform, name)`. The file sits in `namespace Sydenor.UI.Device`. C# resolves the leading `PeldaRia` by searching outward through `Sydenor.UI.Device`, `Sydenor.UI` and `Sydenor` before it reaches the global namespace. If anything called `PeldaRia` exists at one of those levels, the lookup binds to it instead of the UI library, and the call fails to compile. That is probably the situation we are heading into, and it affects the same pattern across many views. The explicit qualifier was probably written this way because a plain `UIRect` or `UILabel` would clash with similarly named Sydenor types.

I could use a `using` alias or drop the qualifier and rely on `using PeldaRia.UI;`. Either way I would have to check each file for name clashes. Prefixing `global::` is the smallest change that needs no such check. It pins the lookup to the root namespace and leaves the call target, generic arguments and names passed in untouched. The same fix applies to field and return types such as `PeldaRia.UI.UILabel` and `PeldaRia.UI.UIRect`, and to generic arguments like `UIRect.Create<PeldaRia.UI.UIImage>`. I still need to sweep the rest of the project for unqualified `PeldaRia.` references inside Sydenor namespaces. The real check is a clean build; the created views should keep the same names and settings.